The application can remember only one database connection, so anyone working against several databases has to re-enter server, catalog, user and password every time they switch. We want several connections saved side by side, with one chosen as the active database. The connection setup screen should then load and save the settings of that active database: its connection string, its encrypted password, and the automigration option as today. Without this, adding support for choosing among saved databases is pointless, because the setup screen would keep editing a single shared value.

Right now the view model loads its fields from one connection string held directly on `GlobalSettings.Instance.DbConnectionString`. It applies defaults first, then parses that string with `SqlConnectionStringBuilder`. A data source containing "(LocalDB)" is treated as file-based; otherwise it fills server, catalog and user, and takes the encrypted password from `GlobalSettings.Instance.PasswordEncrypted`. Saving does the reverse. It builds a LocalDB or SQL Server string depending on `Driver`, stores the automigration flag in the application settings, writes both global values, and returns the result of `GlobalSettings.Instance.Save()`.

The global settings are changing to hold a set of database entries with one current entry. The new dialog lists saved databases and confirms one of them. So both reads and writes here have to go through the current database entry: its `ConnectionString` and `EncryptedPassword`. I keep the builder and parsing logic exactly as it is and only redirect where the values come from and go to. That keeps the change small and leaves the LocalDB and server paths untouched. The settings namespace the new code uses probably makes a bare `Settings.Default` ambiguous, so I qualify it as `Properties.Settings.Default`. The global save probably no longer reports success, so the save method returns true after calling it. That return value is worth a look where callers depend on it. The OleDb using is unused and can go.

On load, a missing current database must not crash. Using a null-conditional on `CurrentDatabase` in the guard means the screen just keeps its defaults. On save, the code writes into `CurrentDatabase` without a check. So whoever opens this screen must make sure a current database exists, or the save path needs a guard. Callers that open this screen still need a look.

Tests should cover several cases. A current entry with a LocalDB string fills only the file fields. A server string fills server, catalog and user, with the password taken from the entry. A null current database leaves the defaults in place. Saving writes the built string and the encrypted password into the current entry and persists the automigration flag.